The PDF test files still carry planning labels in their comments. The class summary names "P1, P2, P5 (issue 6)", and comments on single tests start with "P1:", "P2:" or "P5:". These codes refer to a work plan that a reader of the test code has no access to, so they tell nobody anything and will go stale. The comments should describe only what each test checks, in plain words, and should leave out references to job numbers or issue numbers.

In PdfJobTests, the summary reads "PDF jobs P1, P2, P5 (issue 6) on PDFs and images the tests make." Each test comment opens with a tag. PdfOpensWithPasswordAndRendersPages and WrongPasswordIsRefused start with "P1:", CombineFilesKeepsPagesInOrder starts with "P2:", and ThumbnailHasTheBoxSize starts with "P5:". After the tag, each comment already says what the test checks on its own terms: the password opening, the refusal and the prompt, the 5-page combine order, and the 595x283 page fitting the 180x240 box as 360x172. The tags add nothing on top of that. They only point to a numbering scheme that lives outside the code.

The fix is to drop the "P1:" / "P2:" / "P5:" prefix, capitalise the sentence that follows, and cut the job list and the "(issue 6)" from the summary. I considered putting a short explanation of the codes in the summary instead of removing them. I rejected that, because the test names and the rest of each comment already carry the meaning, and the codes would still drift from whatever plan they came from. The same tags appear in PdfTests ("P4:", "P4 error path:", "P1's prompt:", "(issue 6)"), so I clean that file the same way. "P1's prompt" becomes "The password prompt", and that comment wraps onto two lines. Other files probably carry these labels too and still need a search.

Only comments change, so the tests behave exactly as before. No new test is needed. The one check is that the suite still builds and passes.